Two problems in the vote screens stop players partway. First, when the vote ranking returns a character that has no entry in the character master data, the list stops building at that row, so the rows after it never appear. Second, in the heart-for-ticket exchange popup, typing letters into the heart amount causes an exception. The ranking should still list every row, with the unknown character's row simply left without a name or icon. The popup should answer bad input with its usual input message.

The ranking list probably looks up each ranked character in the master data and uses the result straight away for the name and icon. When the lookup returns nothing, building that row throws, and the rows after it are never made. I want to guard that lookup so an unknown character still gets its row, with the vote count filled in and the name and icon left empty, and the loop carries on to the rest. I would rather do that than drop the row, because the ranking positions and vote totals should still match what the server sent. The ticket popup probably parses the typed heart count with a plain integer parse, so letters raise a FormatException. A try-parse that falls through to the popup's existing error message ("There was a problem") fits better than catching the exception around the request. That way nothing is posted on bad input. Empty input should be handled the same way.

For tests, the game server needs a `chara=missing` variant of `get_vote_ranking_api`, which I still have to add. With it, one test opens the ranking and checks that the server answered with that variant and that a later row still shows the "[E52A90FF]6,300 Votes" label. A second test types "ab" into the heart amount and taps exchange. It checks that "There was a problem" appears and that no FormatException shows up in the log.